The listener proxy wires native observationTracked callbacks into every instance, even a plain ITrackingObservationsListenerProxy that overrides nothing, because the check accepts the base class itself. A callback that arrives for a native pointer that was never registered, or was already unregistered by Dispose, throws KeyNotFoundException. Only real subclass overrides should be registered, and stray callbacks should be ignored quietly.

Right now DerivedFromWrapperProxySwigMethodProxy looks up observationTracked and tests it with typeof(ITrackingObservationsListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). That test is true when the declaring type is the proxy class itself. So even a bare instance whose method is just the base implementation gets added to ProxyGCHandlesProxy, and native code calls back into a method that does nothing. I am switching the test to DeclaringType.IsSubclassOf(typeof(ITrackingObservationsListenerProxy)). That is false for the base type and true only for types derived from it, which matches what "derived" in the method's name promises. The nearby comment also says "assignable", so I am changing it to "derived" to keep it accurate.

The dispatch path reads ProxyGCHandlesProxy[nativeProxyPtr] through the indexer. That throws when the pointer is missing. Once base-only instances stop registering, and with Dispose removing entries, a late or unexpected callback can find no entry, and an exception thrown inside a native callback is bad. I am using TryGetValue and returning early, still under the lock. Tests should check two things. First, a plain base instance is not registered while a subclass that overrides the method is. Second, a callback with an unknown or disposed pointer returns without throwing.